Every repository's SQL error handler has to cast the `SQLServer.ErrorCodes` values before comparing them with the exception's state. Some handlers cast to `int` and others to `byte`. The error codes should be usable directly as case labels, so the handlers read the same everywhere and a wrong cast can't creep in.

Each handler switches on `ex.State` to decide between throwing `RepositoryValidationException` (after splitting the message on ':') and `ConcurrencyViolationException`. Any other state drops through to the generic failure. Because `ErrorCodes` is an enum, every case label needs a cast. The repositories disagree on which one: this file and a few others use `(int)`, while the rest use `(byte)`. The `(int)` ones compile only because a constant in range converts to the switch type. The casts are noise, and the mismatch shows that nobody is sure what type the state has.

I'd rather fix the codes themselves than settle on one cast across every repository. That means `SQLServer.ErrorCodes` probably becomes constants typed to match `ex.State`, and each case label simply names the code. The values must stay in the state's range and keep their current numbers. Every handler that uses the codes has to change with it, including any still to be found elsewhere. I'll leave the split-on-colon handling untouched. A test should check three things: the validation state maps to `RepositoryValidationException`, the concurrency state maps to `ConcurrencyViolationException`, and an unknown state still reaches the generic path.